The Elratro oximeter plugins, the 3150 serial oximeter and the RespSense device, are not part of the device set that the test suite loads. Nothing checks that the 3150's serial stream turns into recorded signals. These plugins currently rely on enum values and channel details that do not match the shared model. They need to build, be discovered next to the other device plugins, and decode a live 3150 serial feed into SpO2, pulse, beat-to-beat SpO2 and pleth recordings. Without this, a hospital setup using that oximeter records nothing usable, and nobody notices.

The device tests build a temporary Plugins folder. They copy in the assemblies of a fixed list of plugin types (Radical-7, TCM4, TCM40, LoFlo) and check discovery from there. The Elratro plugins are missing from that list. Looking at those plugins, they name things the shared model does not have. Generation is given as FirstGen and ThirdGen, family as Elratro, category as Vital, and flow control as NONE. The identification types include ParentDevice, SelfIdentification, Pear and Passive, and there is a Disconnected status. The BLE variant also refers to format-name constants that do not exist yet. So the first job is to bring the model and the plugins into line, and only then add both Elratro plugin types to the folder list.

For the model I would rather add the missing members than rename the plugins' intent away. I plan these additions: DeviceGeneration gets Third, the identification-type enum gets the four new kinds with fresh numbers, and the status enum gets Disconnected. The plugins move to First and the new Third, and to the names the model already has: ElratroOximeter, Oximeter, and FlowControl.Off. The BLE device's two data-format names go in a small internal holder, each string equal to its own name. The device's Name property has to return SignalTypes.Saturation.FullType, because Saturation is a signal type, not a string.

The serial decoder looks up its channels by name. The channel templates set Label and Type but no Name, so every lookup would miss and nothing would be written. I will give the templates the names the decoder expects: "SpO2", "SpO2_BB", "Pulse" and "Pleth.Elratro". Matching by Label is not an option, because most of the labels come from localized strings. Changing the decoder to match by type is possible, but the names are the smaller change and they keep the decoder as it is.

The test needs to exercise the real wire format. One packet is 25 five-byte frames. Each frame has a status byte whose sync bit is set only on the first frame, then a 16-bit pleth value, then one byte of the packet's data, then a checksum that is the sum of the first four bytes mod 256. The data bytes carry pulse as two seven-bit halves, SpO2, a time counter split the same way, and beat-to-beat SpO2. I build a helper that emits such packets and feed the device three packets per second.

The test covers several edge cases. Two junk bytes come before the first frame, so resynchronisation on the sync bit is needed. The second second's bytes arrive split at byte 100, in the middle of a packet, so partial packets must carry over between reads. The first read only sets the channels up, so its SpO2 values 91–93 never appear, and only 94, 95 and 96 must be recorded. A steady pulse of 72 and a beat-to-beat value of 99 must each give exactly one sample. The first 25 pleth samples must read 0, 10, 20 and so on, which pins how the raw pleth around 30000 is offset. Finally, the writer must be disposed before reading the recording.